The auto-backup interval and backup-retention defaults are inconsistent. The public default for the backup interval is tied to the recent-files limit instead of its own value, and the field initializers and settings-load fallbacks hard-code numbers separately. I want one default for each setting, used everywhere, so changing the recent-files limit can't silently change backup behaviour.

Right now DefaultAutoBackupInterval is initialized from recentMax, a value that by its name is about the recent-files list. The autoBackupInterval field initializes to a literal 10. When loaded settings have a non-positive AutoBackupInterval, the fallback also uses SettingManager.recentMax. Retention has the same shape: DefaultBackupRetentionPeriod is 7, but the field and the fallback each repeat a literal 7. So the backup interval is coupled to an unrelated constant, and every default lives in up to three places.

I'll set DefaultAutoBackupInterval to 10, which matches the existing field initializer. Then I'll make both field initializers and both fallbacks in the load path reference the Default constants. One subtlety is ordering: these are static readonly fields used in instance initializers. They are assigned before any instance exists, so that is fine. Other uses of recentMax should stay as they are. A test should load settings with zero or negative interval and retention values and check they fall back to 10 and 7.